On the role panel, picking a tab does not turn the others off. After tapping the level tab, the info tab still looks selected and the info page can stay up next to the level page. The helper's two tabs have the same problem. The tabs in each group should act as a single choice: exactly one is on at a time, only its page shows, and one tap on any tab returns to that tab's page. The settings toggle belongs to the player's tabs and should follow the same rule.

The role panel's prefab registration moves each button group into its own bar, creates five Toggles under MyInfoBtnsGp and two under ApcInfoBtnsGp, and runs Tab on each of them and on SettingBtn. Nothing links the toggles to one another, so every toggle turns on and off independently. Tapping tab_1 turns it on, but tab_0 stays on. Any page that follows its tab's state then stays visible, and going back to tab_0 can take an extra tap, since tab_0 was never turned off.

The fix is a ToggleGroup on each button group: one on MyInfoBtnsGp and one on ApcInfoBtnsGp. After the tabs are built, I set each Toggle's group to the ToggleGroup of its button group. SettingBtn does not sit under MyInfoBtnsGp, so I assign it to the player's group separately. That matches the comment, which counts five tabs plus the settings toggle as one group and the helper's two tabs as another. I could instead write panel code that switches siblings off whenever a tab changes, but a ToggleGroup already provides exclusivity, and setting it up in prefab construction leaves the panel logic alone. When I collect children I pass true to GetComponentsInChildren, because the bars get shown and hidden and the tabs may be inactive when the prefab is built. Whether the group should allow all tabs to be off is worth checking. The default is probably fine as long as the panel turns the first tab on when it opens.

The test should open the role panel and confirm that InfoPage is visible. It should then click tab_1 and check that LvPageView shows, InfoPage is hidden, and tab_0 reads as off. Finally, a single click on tab_0 should bring InfoPage back and leave tab_1 off.